The battle test suite only checks that battles start and that progress advances. It does not cover how a battle ends. Two outcomes need regression coverage. First, in a post-tutorial battle, the player wins once the waves, the jelly phase and all gnomes are done while candies remain. Victory should fire exactly once, pause the game, show the victory window, record a star result and keep the earned details. Second, the tutorial battle fails when the jelly phase ends below twelve candies.

The existing tests use EnterBattle and Engine.Run to drive a battle and then check progress and Engine.Exceptions. Nothing pins down end-of-battle behaviour, so a regression in how BattleControllerOveral decides victory or failure would go unnoticed. I am adding two facts to this class. I am changing no production code. The tests describe behaviour I expect the game to have already.

For the victory case, I enter with tutorialDone: true and assert the controller is BattleControllerOveral. I subscribe a counter to BattleControllerBase.OnVictory and unsubscribe in a finally block, because the event is static and a leaked handler would spill into other tests. After about 5.5 seconds there must be no victory yet and gnomes must exist. I then destroy every GnomeEnemy from ObjectsOfScene and run another half second. Victory should fire exactly once, which also catches a double trigger. After that I check PauseManager.IsPaused, a UIWindowVictory instance, the last countStarsResults entry of 3 + 1 and GetCountDetails of 1. I am inferring those numbers from how the level scores. I should confirm the star encoding (value + 1) against GameDataManager before relying on it.

For failure, the tutorial battle runs for 3.5 seconds. The jelly phase should end below twelve candies. The window found via UIBattleComplete must be UIWindowFailed, the star result must record 0 + 1 and no details should be kept. Both tests end by asserting Engine.Exceptions is empty. The timings depend on the scene configuration, so they may need tuning if wave durations change.